Several game scripts fetch components with the old non-generic lookup and an explicit cast, such as ((AudioSource)gameObject.GetComponent(typeof(AudioSource))). This is noisy and inconsistent with places that already use the typed form. The component access should read uniformly across the scripts without changing behaviour.

In SliderUD, when the object is named "SliderUp" or "SliderDown" and SoundBoolean is 0, the code plays the attached AudioSource. It gets that source through GetComponent(typeof(AudioSource)) and a cast. The generic GetComponent<AudioSource>() returns the same component already typed, so the cast goes away. The startScreen animation calls are untouched. The same cast pattern appears in Teleport, TargetController, TargetControllerColored, SliderLR and SoundButton, and that includes Text lookups. TargetController and TargetControllerColored need `using UnityEngine.UI` so I can write GetComponent<Text>() instead of the fully qualified name. I am converting them all together so the scripts read alike. I am not adding null checks or caching, because that would change behaviour.

The main edge case is a missing component. With the old form the cast of null still gives null, and with the generic form I expect the same null result. Either way Play() would fail the same way on a missing source. A test should pin down that sliding up or down still plays the sound only when SoundBoolean is 0, and that the right screen animation still runs.